Three public methods on Double3D are misspelled with a tripled "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. Anyone calling them has to copy the typo, and the names keep spreading through the rendering, geometry, report and load-centroid code. They should be spelled with a single "Cross" everywhere, declarations, callers, doc comments and tests alike. Nothing should change in what the methods compute. The load and mass centroid rows in the tables must still come out exactly as they do now.

Double3D declares CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The first normalizes the result of CrossProduct. The second multiplies each component by the matching coordinate of a point, so despite its name it is not a vector cross product. The third divides in place, component by component. In this file, the load-table and mass-table builders call the second to add up each node's contribution. They call the third on the summed moment to turn it into the centroid row. The mass path first reduces the Double6D to its translational part with GetFirst3.

I am doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and give readers two names for one method. The misspelled names could also be a chance to give the moment helpers clearer names, since they are not cross products. I am leaving that for later to keep this change mechanical. Behavior stays the same. Division by a zero load component still happens exactly as before, and the in-place mutation of the moment sum is unchanged.

Every caller has to change at the same time or the build breaks. That covers this file's two centroid routines, the report that computes group centroids, the node and member plane helpers, the view-matrix reset, arrow rendering, the brace in-plane grouping and the plate-normal rendering. The doc comment that mentions the division method needs updating too. I will also search the whole project for any remaining "Crosss" in code, comments or reflection strings. The existing tests only need the new names. They should still show that loads of 10 at x=0 and 30 at x=4 put the centroid at x=3, and that the unit cross product of x and y is z.